The pin-board tests leave the window in a different state from the one they started in. They always force knot type 1 and leave the stack height as the test set it. Later tests then see a changed window. Each pin test should put back the knot type and stack height that were there before it ran.

Right now Sur runs the test body on the frmAriane window. In its Finally block it unchecks chkPinTracage, clicks rad1, and clicks radType1 whenever ZTR(0).TypNoeud is not 1. That assumes type 1 was the starting state. If a fixture or an earlier test had left type 2, the pin tests quietly switch it to type 1. numEmpilementHaut is never reset at all, so a test that changes the stack height leaks that value into the next one.

I'll read ZTR(0).TypNoeud and numEmpilementHaut.Value before the body runs. On the way out I'll click radType2 or radType1 to match the saved type, and only when it differs. Then I'll put the saved height back. The clicks go through Messages so the click handlers run and settle before the next step, which is probably needed because PerformClick triggers UI work. Only types 1 and 2 are handled, so any other type would fall back to type 1. A test should confirm that type 2 and a non-default height are both still there after a pin test.